Grenade effects (explosions and Molotov fire) need a common way to hurt whatever they hit, and enemies and explosive barrels should both be reachable through it. There is also a stun bug. When a stun ends, an enemy's speed gets doubled even if its current state has set a new speed during the stun. That can leave the enemy running at twice its intended speed. Ending a stun should only undo the stun's own slowdown.

EnemyBase already has a TakeDamage method. The grenade effects now look up an IDamageable on the colliders they touch, and BarrelHealth implements it too. So I only need to declare the interface on the class. The stun logic is the real problem. On stun start, the base class halves cachedNavMeshAgent.speed. OnStunEnd then blindly divides by 0.5. If a state changes the agent's speed while the enemy is stunned, for example a chase state setting its own run speed, the end of the stun doubles that new value. The enemy ends up too fast, and each further stun can compound the error.

I considered storing the original speed and restoring it. That has the same flaw, because it would overwrite whatever the state set. Instead I record the halved value in a stunnedSpeed field when the stun starts. OnStunEnd then divides only if the agent's speed still equals that value, which means no one touched it in between. The exact float comparison is fine because I'm comparing against the very value that was assigned. The comment explaining the pairing needs updating. A test should cover three cases: an untouched stun restores the original speed, a speed set during the stun survives the stun's end, and an agent that is disabled at stun start doesn't get its speed doubled later.